The timer helper `OneTime` is meant to fire its callback once and then clean up its timer. With a zero or very short due time, the callback can run before the timer is recorded. When that happens the timer is never disposed. The timer should always be disposed after it fires, whatever the due time.

Right now `OneTime` builds the `Timer` with the real due time and a period of -1 ms, and only afterwards stores it in `container.Timer`. With a zero due time, `OneTimeCallback` can run on a pool thread before that assignment. It then finds `Timer` null and skips the dispose, so the timer leaks. The existing comment already admits this race.

I could make the callback wait for the field or spin until it is set, but that blocks a pool thread. A simpler fix is to create the timer dormant, with `Timeout.Infinite` for both due and period. Then I assign it to the container and only then call `Change(due, -1 ms)` to arm it. The callback cannot run before `Timer` is set, even when due is zero, and the one-shot behaviour stays as it was. The caller still gets the same timer back. A test should start `OneTime` with `TimeSpan.Zero` and check that the callback fires exactly once. If `OneTimeCallback` can be observed, it should also check that the timer was disposed.